The gating parameter view model and control use misspelled or unclear names. Examples are "Bande…", "Framt", "EdatescanNumbers", "DoorSet" and "JempInfo". These names hide what each member holds. One doc comment even mislabels the frame-count list as "Gatedtype". I want clear, accurate names throughout, with no change in behaviour, so the gating UI code is easier to read and maintain.

In NovelGatingViewModule, the constructor calls BandeTimeFramtType and BandeGatedFrameType. The first fills EdatescanNumbers with the GatedTimeFrameType values, in the order of the ScanTypeCombobox. The second fills ScanNumbers with frame counts such as 8 and 16, yet its summary says "Gatedtype". I want names that say what each one does: TimeFrameTypes for the list, BindTimeFrameType and BindImagesPerCycle for the methods, and "帧数" as the summary. ScanNumbers is bound elsewhere, and I probably don't need to touch it, so I leave it alone. The constructor keeps the same call order: time frame types first, then frame counts.

The public property name is probably used by XAML bindings, so every binding path that points at EdatescanNumbers needs a look and an update. A stale path fails silently and just leaves the combobox empty. The test that checks the enum order and that the first Name is "REST" has to switch to TimeFrameTypes. It should still pin down both facts. In the control, DoorSet and JempInfo become GatingSet and HeartbeatInfo. That means changing the x:Name values in XAML and the UnregisterName strings in Init together, because a mismatch there throws at runtime. ParamHeight should keep subtracting the heartbeat-info height.